The helpers in the support class can only be called by naming the class and passing the value in, such as SupportUniversal.AddIndent(list). The class also has to live in a single file. New code, like the logging and MQTT task handling, wants to call these helpers directly on the string, set, list or dictionary it already holds. It also wants to keep further shared support values in a separate file under the same class name. Existing calls must keep working unchanged.

SupportUniversal is a plain, non-static class that holds only static helpers. Because it is not static, C# does not allow extension methods on it, and because it is not partial, nothing can be added to it from another file. I am making it static partial and putting `this` on the first parameter of WildcardsMatch, ConvertHashSet2List, ExtractDicKey2List and AddIndent. I am also giving WildcardsMatch's ignoreCase a default of false. I am not adding a separate extensions class that wraps these helpers. That would give every helper two names for one piece of logic, and the partial class already lets new support code sit in its own file under the same name.

Old-style calls such as SupportUniversal.WildcardsMatch(str, set, true) still compile, and the default does not change any caller that already passes the flag. There are things to check across the project. First, there must be no `new SupportUniversal()` anywhere, and every member of the class, including the native export near the top, must be static, or the static class will not compile. Second, other imported namespaces must not define extensions with the same names on the same types, which would make calls ambiguous. A call on a null receiver still enters the method and fails as before. A test should show that the extension form and the static form give identical results, and that leaving out ignoreCase behaves the same as passing false.